In the orbital entry bellyflop phase, background solves are supposed to be taken on a fixed cadence, each answer when the next solve is due. Today an answer that comes back early is picked up on the very next frame, so the plan flown depends on how fast the frames come and how quickly the solver runs. The plan should change only when the next solve is due, never before, waiting for the answer if it is late. That makes the flight reproducible regardless of frame rate or solver speed.

In the bellyflop step of OrbitalEntryController, the code waits on bf.Worker only when now >= bf.NextSolveAt. The code that takes an error or a pending result runs on every frame, before the early return that checks now < bf.NextSolveAt. So if the worker finishes early, its Pending result is consumed and becomes bf.Plan on whatever frame happens next, ahead of schedule. The existing test only checks that a plan shows up within 60 zero-wall-time frames. It passes either way and misses this.

The fix is to move the now < bf.NextSolveAt return ahead of everything else, then wait and take the answer unconditionally once it is due. The other option is to keep taking answers early but gate publishing the plan. That would split the bookkeeping: Refusals and RefusedInRow would still move early. Gating the whole take keeps one rule, which is that nothing the solve produces is observed before it is due. Once due, the worker is still waited on and a new solve is queued as before. The header comment describing the behaviour should be reworded to say "never before".

The test should step one frame to queue the first solve and record NextSolveAt. It should then force the worker to finish with Worker.Wait() and step 15 frames, which is 0.75 s of the 1 s interval, asserting the plan stays null. Within a few more frames the plan must appear, with elapsed time at or past the recorded due time. After a further 25 frames (1.25 s), exactly two answers should be counted as solves plus refusals, showing the second one is also waited for and taken once it is due.